The screen manager builds and keeps its own private input state, so a test cannot feed it keystrokes. We want to drive the game headlessly through the splash and menus with scripted key presses, which needs the input source to be swappable from outside.

Right now ScreenManager holds a private InputState field. It calls Update on it every frame and passes it to HandleInput on the topmost screen that has focus. Because nothing outside can reach that field, a test harness cannot replace the keyboard source. It would have to rely on the real keyboard, which is no use for a repeatable test. I'll expose the input as a public settable Input property, defaulting to a new InputState so the game behaves as before. Update and the HandleInput call will use the property.

I could have added a constructor parameter, but Game1 builds the manager itself. Setting the property after construction is simpler and leaves that wiring alone. For a subclass to script key states, InputState.Update also has to become virtual. A test should start the game, assign scripted input, press keys and check the screen stack moves as expected.